When a non-"T" order is placed, the table status update builds its SQL by pasting the bill number and table number straight into the text. If either value contains a quote, the statement breaks and the table is not marked occupied. It should work for any value.

Right now, for bills not starting with "T", the code calls helper.Execute with an interpolated string. That string puts Order.Billno into ch_billno and Order.Tables[0].TableNo into the WHERE on ch_tableno, each wrapped in single quotes. An apostrophe or other stray character in either value ends the literal early. The UPDATE then fails or matches the wrong rows, and the only sign is the row count in the KZLog line. I'll pass both values as positional parameters, @0 and @1, through Execute's extra arguments. The driver then handles quoting, and neither value is pasted into the text.

I still need to confirm that Execute takes trailing arguments and binds them by @index. dt_opertime stays interpolated because we format it locally from DateTime.Now, so no outside text reaches it. Tables[0] still assumes at least one table, as it does today. A test should use a bill number containing an apostrophe and check that the intended table row gets ch_kind '1' and that exact ch_billno, with count 1.